The scene tests no longer match how the game is won. VictoryShowsEndScreen still has the scientist research the beacon and expects one technology researched, but the game is now won by ending turns until the colony fleet arrives. The load-save test also checks for a Generator card without confirming the game scene actually stays up. The tests should reflect the current win path and be robust.

Right now VictoryShowsEndScreen drags "Card (Scientist)" onto "Card (Beacon)", then calls EndTurn in a loop while the scene is "Game" and fewer than 8 turns have passed. It then asserts that the score text contains "Technologies\u00A0Researched: 1". Victory now comes from the colony fleet arriving after enough turns, not from researching the beacon. So I drop the drag and drop the technology assertion, since no research happens any more. I raise the loop cap from 8 to 10, which probably leaves margin for the arrival turn. The turn-count and colonists-saved checks stay, because they still describe the end screen. I also update the numbered comment to say turns end until the fleet arrives.

In the save-loading test, after DebugSave.sav is deleted, the test goes straight to checking "show" for the Generator card. If loading quietly fails or the game ends, that check could pass or fail for the wrong reason. I let about 300 frames run and assert the scene is still "Game" before checking for the card. This pins down that a loaded save stays playable rather than dropping out of the game. The m_Errors check still closes the test.